Name and path length limits are hard-coded as literal numbers (100 for names, 1000 for paths) in several command argument checks, including workspace creation. These should come from one shared definition so the limits stay consistent with the database field sizes and are easy to change.

Right now the workspace-creation argument check calls ArgumentsCheck.CheckFieldSize with a literal 100 for the workspace name and a literal 1000 for the workspace path. The same literals appear in the branch name check, the attribute create and rename checks, the ACL item path check and a destination path check. Each call site encodes what is really a storage limit, so a future change to a field size means hunting down every literal and hoping none is missed.

I'll put two named constants on ArgumentsCheck, DB_SIZE_NAME_FIELD and DB_SIZE_PATH_FIELD. They sit next to CheckFieldSize, and every caller already goes through that class. The constants keep the values 100 and 1000, so no limit changes. The ordering of checks stays the same, for example the size check still runs before CheckObjectName. Tests should pin down that a name of exactly the limit is accepted and one character over is rejected, for both workspace name and path. Whether the boundary is inclusive depends on CheckFieldSize, which I still need to look at. Any remaining literal limits elsewhere probably deserve a search too.